The comments in the font menu view model no longer match the code. One says the menu starts in None mode when there is no region context, but the code falls back to Simple. Another names CyveZoPartner as the threshold for the font size item, but the check uses Advanced. Misleading comments invite wrong edits, so they should describe the real behaviour.

In Initialize, when RegionContext is null, the code passes Serializable.Configuration.UserModes.Simple to UserMode. The comment above it says the menu starts in None mode. In the UserMode override, the "FontSize" navigation item is made visible when userMode.Value >= UserModes.Advanced, yet the comment speaks of CyveZoPartner or above. Both comments are stale, probably left behind when the default and the threshold were changed, and a reader would trust them over the code.

The behaviour is what I keep, so I only reword the two comments to say Simple and Advanced. The part about the check depending on the order of the enum values is still true and stays. Whether Simple really sits below Advanced, which is what hides the item by default, is worth a quick look at the enum, but nothing there needs editing. With no logic changing, no new test is required. An existing test that Simple hides FontSize and Advanced shows it would already cover this.